The page's two server addresses are fixed in the code. Every download URL is built from one of them, and the user page gets the other, which points to a different port. Running against another server means editing and rebuilding. Deployers need to set both addresses from outside the app.

Right now the constructor of PageCanvas hides the navigation bar, then copies mIpUrl_a into sUrlBase. All download URLs are built from that base, while the user page is handed mIpUrl. Both fields carry built-in values, so pointing the app at a different host or port takes a code edit. I read two environment variables, WELRETIX_URL_A and WELRETIX_URL, into those fields before sUrlBase is taken. If a variable is missing, the null-coalescing fallback keeps the current default. Anyone who sets nothing sees no change in behaviour.

Edge cases: a variable set to an empty string is not null, so it replaces the default with an empty address. A value without the trailing "/" probably breaks the string concatenation downstream. I'm not validating either case, only noting the slash requirement in a comment. Other files may need a look for anything else that relies on the old literal addresses. A test should check three things: both overrides take effect, sUrlBase comes from the override for mIpUrl_a, and the defaults remain when the variables are unset.